For direct-purchase goods, the price display never shows the original price next to the sale price. A nonzero realPrice only leaves label_BeforePrice in whatever state it was before, so the label can be stale or wrong. Direct purchases should show the original store price beside a discounted sale price, the way SetPrice already does, using the same colours.

Right now the direct-purchase path in GoodsPriceUI hides label_BeforePrice only when slotData.realPrice is 0. For any other value it leaves the label alone. It then writes product.GetUseMoney into label_AfterPrice with no colour. The existing comment admits this differs from SetPrice. The result is that a recycled UI element can show a leftover "before" price, and a real discount never appears. For direct purchases, realPrice is not an amount. It is the charge ID of the original-price product, as in SpacialProductUI. So I can't just format it the way SetPrice probably does.

I'll look up that charge with ChargeTBL.GetData for AppConfig.goodsMarket. Then I'll ask GoodsManager for its store product by itemID. If any step comes back empty (realPrice is 0, the charge ID is unknown, or the store product is missing), I hide the before-label and colour the price Color_05. Otherwise I show the before-label with the original product's money string and colour the sale price Color_12. I'm assuming those colours match SetPrice, which I should still check. Tests should cover these cases: realPrice 0, a charge ID with no loaded product, a valid discount, and a reused element switching from discounted to non-discounted.